The console QR-code reader crashes with an unhandled exception when the user enters an empty or malformed path, because that check runs outside PostFile's error handling. Upload failures are also reported with a generic wrapper message instead of the real cause, and the HTTP client and file stream are never released. Bad input should produce a readable message and a clean exit, and resources should be freed.

Right now Main reads a path and constructs a FileInfo from it before calling PostFile. An empty or malformed string makes that constructor throw ArgumentException, and since this happens outside PostFile's try block the program dies with a stack trace. I'll wrap that construction in a try, catch ArgumentException, print its message and return before PostFile runs. Catching only ArgumentException keeps the handler narrow. The alternative of moving the check into PostFile would mix input validation with upload logic, so I keep it in Main.

Inside PostFile, a failure that arrives through .Result is wrapped in AggregateException, so ex.Message is often just the generic wrapper text. Using GetBaseException().Message surfaces the inner failure, such as a network error, and for exceptions that aren't wrapped, such as a missing file thrown directly by File.OpenRead, it returns the same message as before. I'll also make the HttpClient and the FileStream using declarations so both are disposed when the try block exits. Tests should check that an empty path prints the argument error and returns without calling PostFile, and that a nonexistent file returns the real underlying error text.